The shared piping enumerations have been given clearer, consistent names. The gas diameter kinds, pipe-table segment kinds, diameter text unit, reducer settings and system types now carry corrected spellings and names that describe each pipe segment. This helper for outdoor-unit, translator and branch pipe sizing and reducer selection still uses the old member names, so the project no longer builds. Bring it in line with the renamed vocabulary and drop the imports it no longer needs. Every selected diameter, the 6.35 liquid-line upsizing and the reducer choice must behave exactly as they do today.

This helper looks up diameters through DBPipingDiameterHelper. For the one-generator and two-generator heat-recovery layouts and the translator layout, it calls GetOutdoor_HW with a PipeType and the refrigerant type, and sometimes with the unit's cooling capacity. It then reads liquid, low-gas and high-gas sizes through DiaType. It also upsizes a 6.35 liquid line to an IDU when the pipe is longer than PipingHelper.Branch_to_IDU_Length. Further down, it picks a reducer, which depends on the calc setting's m_DiaSet. Every one of these paths names enum members that no longer exist after the shared rename: DiaType.GaseLow and GaseHigh, PipeType.MainPipe, Generator1TO0DU, Generator2TO0DU, Generator_BranchtToGenerator and Translator0DU, PipeDimensionUnit.M, and RE_Set.ServiceMenu0 and ServiceMenu1.

The fix is a mechanical mapping, and I have to keep the meaning of each one exact. GaseLow becomes GasLow and GaseHigh becomes GasHigh. MainPipe, the outdoor unit to its branch or translator, becomes OutdoorUnit_BranchOrTranslator. The single- and double-generator rows become Branch_BranchGenerator_Or_OutdoorUnit_BranchGenerator_1 and _2. The branch-to-generator row becomes BranchGenerator_Generator. Translator0DU becomes Translator_Wanter, whose spelling is odd but is the name the enum now carries. For the reducer setting, ServiceMenu1 maps to NS_RE and ServiceMenu0 to S_RE. The guard keeps the same polarity: skip the whole reducer block when the setting is the no-reducer one, and search the catalogue only under the other. I could add aliases with the old names to the enums, but that would leave two vocabularies side by side. The other helpers are already moving to the new names, so I follow them.

The diameter text calls need the most care. The 6.35 check used PipeDimensionUnit.M, and the reducer code called the parameterless GetValue() for comparisons, Double.Parse and Convert.ToDouble. I am passing PipeDimensionUnit.Decimal everywhere instead. The text then comes out in one stated format, rather than depending on whatever the parameterless overload defaults to. That overload probably goes away or changes with the rename, and I still need to confirm which. The 6.35 test keeps comparing against both "6.35" and "6,35", because the decimal text can follow either separator. Parsing in the reducer fallback and the range clamps relies on the same text, so it has to match what the old calls produced, or the ascending-list logic will misorder sizes. The model strings built from pip.Value and dia.Value stay as they are, because they never went through GetValue.

Edge cases stay the same. If dia.Value is "0" or DiaList is null or empty, no reducer is returned. The Last and First lookups still throw when dia lies outside the list, and only the range check before them keeps that from happening. The generator paths still fill Pipe1 identically whether or not the next device is a generator. The three usings, VRFModel.BasicUnit, VRFProject.Common and VRFProject.ProjectContainer, look unused here. But ProjectContainerHelpr is still referenced, so I need to confirm it resolves through another namespace before I drop that import.

Beyond this file, the sibling helpers need the same treatment. They already move to GasLow and GasHigh in place of GaseLow, Gas_Low and Gas_High, to Decimal in place of Millimeter, and to the renamed PipingSysType members. Any remaining callers of the old names across the project have to compile against the new enums too.

A test should pin the outputs, not the names. Each layout should get the same liquid, low-gas and high-gas sizes for a given refrigerant and capacity. A 6.35 liquid pipe longer than the IDU length limit should step up one size, and one that leads to an AHU kit should not. The reducer selection should pick 12.7 from 9.52, 12.7 and 15.88 for a computed 11. And the reducer block should be gated correctly under each RE_Set value.